In several places the code looks up which shop database to use: a query finds the business's OIB and premises identifier, and the lookup runs once per row of a result table. Each lookup opens a new SQL connection that is never released. Disposing the command does not close that connection. The pool slowly fills, and on large tables or repeated runs the application can stall or fail with connection timeouts. I want every lookup's connection closed and returned to the pool when the lookup finishes, even if it throws. The query, its parameters and its results should stay as they are.

Six blocks in this file resolve the per-shop database name in the same way. Each builds a SqlCommand with the "select TOP(1)o.SqlBaza ..." query, passing `new SqlConnection(con)` straight into the constructor. Only the command sits in a using statement. Five of the six run inside a `foreach (DataRow row in datatable.Rows)` loop. The first one, near the top, probably runs in a similar per-row context too. Each block binds `@oib` and `@prostor`, then reads `SqlBaza` into `sqlbaza`.

The cause is a well-known ADO.NET pitfall. SqlCommand.Dispose does not dispose or close the connection assigned to it. The inline SqlConnection therefore has no owner. The command is disposed at the end of each iteration, but the connection it probably opened stays open until the garbage collector finalizes it. In a loop over many rows, that means one leaked pooled connection per row. Reaching the pool limit produces timeouts that look unrelated to this code. I should still check how each block opens the connection, probably through getDatabase.Connection. Whatever the method, nothing closes it.

The fix I prefer is to give the connection its own using statement directly above the command's, and pass that variable into the SqlCommand constructor. Both objects are then disposed in reverse order when the block exits, including when ExecuteScalar or the parameter binding throws. I considered calling getDatabase.Connection.Close() at the end of each block. That is not exception-safe, and it is easy to miss in one of the six copies. I also considered opening a single connection before the foreach and reusing it for every row. That saves round trips, but it changes the structure of each method and keeps a connection held across the slower work later in the loop body. That is a separate decision from plugging the leak.

Everything that matters stays the same: the query text, the `oibPosl ?? ""` substitution (which exists because a null-valued parameter is not sent), the trimmed premises identifier, and the handling of the result. Code inside the block that reaches the connection through getDatabase.Connection still gets the same object, so it keeps working. The stacked using keeps the nesting flat and the edit mechanical. That matters because the six copies have to stay recognisably identical. Factoring them into a shared helper would be tidier, but it is a larger refactor than this fix needs.

There are a few edge cases. If the lookup finds no row, the result handling is unchanged; only cleanup timing differs. If opening the connection fails, disposing an unopened SqlConnection is harmless. Elsewhere in the project, an XmlReader used for a validation test gets the same ownership fix in the same sweep, so the pattern is consistent. I should also search the rest of the project for other `new SqlConnection(...)` calls passed inline into commands or adapters. This file probably isn't the only place.

A test should pin down two things. First, after a lookup block completes, normally or by throwing, the connection it used is closed. Second, running one of these methods over a table with more rows than the pool's maximum size completes without a pool timeout. Alongside that, a regression check should confirm that `sqlbaza` resolves to the same value as before for a known OIB and premises pair.